The config menu's code for the control-guide setting is hard to read. The private constant that holds the "そうさガイド" label is misspelled as CONTORL_DEVICE. In SettingConfig, the value being cycled goes by the generic name num. A maintainer reading or searching the file trips over both names. I want both renamed so they say what they hold. This is a naming cleanup only. The menu text, the matching against item labels and the cycling through control devices must all behave exactly as they do now.

In MenuRootConfig, CONTORL_DEVICE holds the label "そうさガイド". SettingConfig switches on CurrentItem.Text and uses this constant as one case. The description code further down uses it as a case too. Inside SettingConfig, a local int called num takes (int)configManager.ControlDevice. Going right, num goes up and wraps to 0 once it reaches Enum.GetValues(typeof(ControlDevice)).Length. Going left, num goes down and wraps to Length - 1 once it drops below 0. The result is cast back, stored, and shown through ToString in textControlDevice. The misspelling makes the constant easy to miss in a search, and num says nothing about what it holds.

I'll rename the constant to CONTROL_DEVICE and keep its string value as it is. Matching is done on display text, so the string has to stay equal to the menu item label. I'll change both switch cases that use the constant. The constant is private, so nothing outside this class can depend on its name. Even so, I'll search the project for CONTORL_DEVICE to be sure no reference is left. I'll rename the local num to device. It is declared at the top of SettingConfig, so I need to check that no other case in that switch uses num or already declares device, or the rename would break the build.

No behaviour changes: the wraparound bounds, the cast and the label text all stay the same. The existing comments still apply. They note that ControlDevice values are assumed to run from 0 with no gaps. A quick check is enough: pressing right at the last device wraps to the first, pressing left at the first wraps to the last, and the description text still appears when that item is selected.